The enum member names that the sections service uses to pick section attributes and section types do not say what they select. A member called WEL_Z actually reads the strong-axis inertia, an "IZ" on angles reads the area, and the angle type is just "L" although it always means a double angle. That makes the unit conversions and the rotation swap hard to check, and it invites mistakes. Use names that match the real quantities and section kinds throughout the service. Catalogue listing, filtering and attribute values in millimetres must not change.

The service reads attributes by indexing SecAttributes.ISecAttrNames or LSecAttrNames with enum members, so the member decides which column is read. The names of those members tell me the wrong thing. In GetSecAttribute the rotation block says it swaps "IZ and WEL_Z" when beta > 0. Those are the two bending inertias, so those two names are misleading. The unit block multiplies by 100 for LSecAttributes.IZ and ISecAttributes.AY, and doubles the result for angles. That only makes sense for cross-section area. It multiplies by 10000 for what are really inertias, and by 10 for LSecAttributes.AREA, which is a radius of gyration. In FilterSections, LEG0 supplies the angle thickness used as minT, and TW/TF are the web and flange thicknesses. On the type side, SectionTypes.L is always treated as a double angle: names get a "2" prefix and the area is doubled. I2 is simply the I family.

So the cause is naming, not arithmetic. I rename the members to match what they index: Ax, Iy, Iz, tw, tf for I sections; A, Iy, Iz, i_y, t, b, H for angles; and I and DOUBLE_L for the section types. I could instead add a name-to-column lookup or fix the arrays, but the arrays are positional and every caller already goes through the enum. Renaming keeps each index as it is and changes nothing at runtime, as long as the enum declaration keeps its order. That order still needs a look when I edit the enum. If a member moves, every reading shifts silently.

A few behaviours must come through unchanged. The swap happens only for beta strictly greater than zero, so at 0 the Iy value is returned and at 90 the Iz value is returned. A missing attribute still returns -1 before any unit scaling. The doubling applies only to DOUBLE_L and only to area. GetCatalogues falls back to the I catalogue for any type it does not match, and GetAllSections, FilterSections and FetchProperSec treat anything that is not I as an angle family. The "2" prefix is added only if the name does not already start with "2", so a repeated filter does not stack prefixes. The unit comments next to the multipliers are loose, but the factors themselves stay as they are.

The renames reach beyond this file. The catalogue builder in QuadaRia compares the two leg widths and marks the second one as -1 for equal legs. That code uses the old w1/w2 names and moves to H and b. The updater's UpdateTxtNode members for the section databases become Secs_I and Secs_L. Anything else that names SectionTypes.I2 or L, or the old attribute members, will probably fail to compile until it is updated, and the compiler will point to every place.

Since nothing should change numerically, the tests should pin real values through the new names. For HD260x93.0, Ax should come out near 11840 mm². Iy should be about 14920e4 mm⁴ at beta 0 and about 5135e4 at beta 90, which proves the swap. An unknown attribute name should give -1. For the angle L60x6 under DOUBLE_L, the area should be 2 × 691 and b should be -1 because the legs are equal.

On the filtering side, the I catalogue should list the default family and the DOUBLE_L catalogue should list "L". Every filtered angle name should start with "2L". An HD filter with no standard, -1, should return the same count as GetAllSections. The thickness limit should let HD260x172 through for S460 M/ML.